The deserialization constructor of LookupTable2DDescriptor pulls the document serialization context into a local named `context2`. The name says nothing about what the variable holds, and it sits right beside the `context` parameter, which is easy to confuse with it. Every version check in the constructor reads through it. The constructor has many version-dependent branches, so each check should make clear that it is testing the document's format version. The local should get a descriptive name. Behaviour must stay exactly the same, and no serialized document should load any differently.

Today the constructor casts `context.Context` to ToolKitDocumentSerializationContext and stores the result in `context2`. The rest of the body then uses that variable to gate reads. `_isRangeIndexing` is read when the version is above 21. The localized labels are read when it is above 30. `Bounds` is read as SerializableBounds when the version is 68 or more; otherwise it goes through LegacyUIDeserializer.DeserializeWindowsBounds. `HighlightColor` is read as SerializableColor when the version is 43 or more; otherwise it goes through DeserializeWindowsColor. In every check, a null context counts as "current format". The name `context2` reads like a second copy of the StreamingContext parameter, not a typed document context, and that makes these checks harder to audit.

I'm choosing a plain rename to `documentContext`. I considered a broader cleanup, such as pulling a helper out for the repeated "null or version at least N" test. That would change the shape of the constructor and risk subtly changing the boundaries: some checks use `>` and others use `>=`. A rename keeps every comparison, every threshold and every null-handling path exactly as it is. The legacy branches still dereference the context only when it is non-null and old, because `||` short-circuits before reaching them.

The edits are limited to this constructor. The variable is a local, so nothing outside it can refer to it. I will replace every occurrence, including those in the bounds and highlight-color else-branches, and any others later in the body that I haven't checked yet. I need to confirm the compiler is happy, and that no other local or field named `documentContext` already exists in scope.

Behaviour is unchanged, so no new test is really required. The existing round-trip and legacy-load tests for this descriptor should pass untouched. If coverage is thin, a worthwhile test would deserialize a descriptor with a null context and with documents around versions 21, 30, 43 and 68. It would assert that the bounds, the highlight color and the range-indexing flag come out the same as before.